When an attachment is converted in Outlook, the "convert attachments" ribbon control stays visible, so users can set off the conversion again. There is also a COM object left unreleased on one early-return path when checking a parent mail's LN Outlook ID. The control should be hidden once conversion runs, and every COM reference should be released on that path.

In the attachment-handling block, the code takes the parent MailItem and its Attachments and then loops over them by index, reading each FileName. Nothing there touches the ribbon, so the convert-attachments button stays shown during and after the loop. I set OutlookRibbon.IsConvertAttachmentsVisible to false right before the loop so the button goes away as soon as conversion starts. The same handler in the other add-in class gets the same line. How the ribbon picks up the new value, probably through an invalidate, still needs a look.

In the parent-ID check, when CheckForLNOutlookID gives back a real GUID and not the "-2147221233" sentinel, the method returns true early. Before that return it releases parentMail but not parentProperties. That leaves the RCW pinned until finalization. I release parentProperties the same way, guarded by null and Marshal.IsComObject as parentMail is; the matching fix on the other file's path releases pa with no such guard. A test should check that the button is hidden after conversion and that the early-return path frees both objects.